The roster code still uses old enum member names that no longer match the data-type and filter enums it depends on. Roster entries parsed from XML with a missing or unrecognised field type should fall back to the generic variant type, so the module compiles and behaves consistently.

Right now the XML reader gets the roster entry's field-type attribute and passes it to EnumHelper.TryParse. When parsing fails, it falls back to ALLELIN_DataType.ALLELIN_DATA_UNKNOWN. The built-in roster definitions elsewhere still name TIMESTAMP, INTERVAL and INT, and FilterIDs.Invalid_Filter. These names need to become DATETIME, TIMESPAN, INT32 and NotSpecified to match the current enums. That suggests the enums were renamed and the unknown member is probably gone or no longer meant as the default. I'm making VARIANT the fallback, not a new "unknown" sentinel, because a variant-typed field can still hold whatever value arrives.

One edge case is an empty attribute string, which GetAttribute returns when the attribute is missing. That should also land on VARIANT. Other references to the old member names across the project still need a look. A test should check that an unrecognised or absent type string gives VARIANT, and that a valid name like DATETIME parses exactly.